Three test classes each carry their own copy of the loop that replays the start's command files and hires the doctor card showing a requested specialization. The copies have drifted. Only the events test seeds the random generator, and the ward test recognizes just one specialization. I want one shared way to build the hospital from hospital.cmds plus extra files, so every test plays the same seeded day.

Right now CollapseTests.BuildHospital sets its own persistentDataPath and starts the scenes. It then reads hospital.cmds followed by icu.cmds. A comment containing a card showing "..." sets the pending specialization, and the next /ButtonHire line clicks Card(specialization) instead. Every other line except "screen" is run, and the scenario configuration is reset in a finally block. EventTests has a near copy of this with different parsing and a fixed four-card lookup. It also calls UnityEngine.Random.InitState(1), which CollapseTests never does, so the collapse test's patients and hiring cards are not seeded. WardTests.BuildHospital only reacts to the acute-medicine comment.

I'm going to make WardTests.BuildHospital the single entry point. It takes a params list of extra files, always starts with hospital.cmds, seeds the generator with 1, parses the specialization generically and hires through CollapseTests.Card. Then CollapseTests.BuildHospital becomes a one-line call that passes icu.cmds. I'm putting it in WardTests rather than CollapseTests because the ward version was already internal and called from elsewhere. A few things need a look. Does the Split('"')[1] parse match every comment in icu.cmds and events.cmds? Do WardTests' existing callers still compile with the params form? Is the hire in hospital.cmds still tagged with a card showing comment? A test should pin down that the collapse scenario still builds the ICU and the ambulance, now under the seeded day.